In the person search, a value typed into the Nachname (current surname) field is ignored, so the search returns matches regardless of surname. It should filter on the surname the person currently carries, the same one Person.Nachname reports, so users can find married people by their married name.

Today the SQL builder adds a neutral " 1 AND " for an empty Nachname and nothing at all for a non-empty one. Only NachnameBeiGeburt reaches the nachname column, and the comment says so outright. A search by current surname therefore matches everyone. Person.Nachname derives the current surname from the latest marriage on the person's side, and otherwise falls back to the birth name. The filter has to reproduce that logic inside the query. A plain comparison with person.nachname would wrongly match women by their maiden name.

I'll add a correlated subquery on heiraten. It picks the row where the person is the groom (male) or the bride (female), takes the matching nachname_nach_heirat column, and orders by datum descending with id as tie-break, LIMIT 1. COALESCE falls back to person.nachname. The gender strings come from ToDBString and are passed as bound parameters. Probably the subquery also needs checking for a NULL married name on the latest marriage. The test should show a woman with two marriages matching only her later married name and not the earlier one, while men and single people still match by birth name.